The "...Preferred" navigation properties on the business objects each pass a different load-rule value to GetObjectFromTable. This file uses LoadRules.AsPreferred. Others use Prefer, PreferredOnly, Both, All, CacheOrDb, CacheFirst, FirstThenRemote and further variants. The doc comments name these same variants. All of them should use the single preferred-load rule, LoadRules.Preferred, so that the Preferred accessors behave consistently across entities. The summaries should describe what the code actually does.

In this file the ApprovalSettingPreferred, BenefitSetPreferred and InsurancePlanPreferred getters each run the key read and the load inside the read lock. Each one reads the Uid column from Row and, when the value is not DBNull, calls Context.GetObjectFromTable with ObjectContext.LoadRules.AsPreferred. Other entity classes do the same thing with many different rule names. Two spots even OR ExpandRelations with ExpandOnlyPrimaryKeys, and another combines LocalOnly with a second rule. There is no single rule that the "Preferred" accessors agree on, and I probably need to check which of these names actually exist on the LoadRules enum. The fix is to pass LoadRules.Preferred everywhere. I am not adding a new accessor or a wrapper helper, because the pattern is already inlined in every getter, and changing only the argument keeps the locking and null handling exactly as they are.

Edge cases: the DBNull check and the null return stay unchanged. The setters stay unchanged too, and the ApprovalSettingPreferred summary still notes that its setter matches ApprovalSetting's. I also need to update the XML summary so it names Preferred instead of AsPreferred. Other files and further entities need the same sweep. A test should load an entity with a non-null foreign key and confirm that each Preferred getter resolves the related object. It should also confirm that a null key still yields null.